The code that writes the default INI file has explicit `(int)` casts on almost every integer parameter it formats. Examples are `(int) DefMethodParameter.nInjMode` and `(int) Parameters.nTrayType[0]`. The same kind of cast shows up in the INI reading code, in the wash-station checks and in some UI code. These casts appear to add nothing and make long lines harder to read. I want the redundant casts gone so the code is easier to scan. The INI files written and read must stay exactly the same, and every value must still be formatted with zero decimals.

The default-INI writer works through the [Method], [Configuration] and [Installation] sections. Each call has the form `DefaultIni.IniWriteValue(section, key, ValueFormat.Display.Text(value, decimals))`. Doubles go in unchanged with `DefaultNumberOfDecimals`. Every integer-like field gets a `(int)` cast and a decimals argument of 0. That covers injection mode, technique and point, pump counts, solvent numbers, pre/post counts, valve solvents, syringe speeds, delays, sampler mode, tray and wash-station types, syringe volume, buzzer and motor speeds. The cast is visual noise on lines that are already long, and it hides the real difference between the double and integer calls, which is the decimals argument.

I think these casts are redundant because the fields are already integral. The reader parses them back with `ValueFormat.Display.GetInt16`, so they are probably `Int16`. An `Int16` converts implicitly to `int`, so the compiler can reach the same `Text` overload without help. I still need to check which overloads `ValueFormat.Display.Text` has. If it has only int and double overloads, a short argument binds to the int one, because short-to-int is the better conversion, and the output does not change. If it also has a short or long overload, or a generic one, dropping the cast could pick a different method. That method might format differently, for example by ignoring the decimals argument or using another culture path. I will confirm the overload set before relying on this.

A second risk is a field that is actually an enum. C# does not convert enums to int implicitly, so removing the cast there would fail to compile. That is loud rather than silent, so the build is a reliable check. Any enum-typed field keeps its cast. The `(int)WashOptions.OneSolvent` comparison elsewhere is an example, and it stays.

The same clean-up applies in the other places that use this pattern. In the method-INI reader, the default-value arguments to `IniReadValue` carry the same casts. The wash-station lookups index `nWashStation[(int)...nActiveWashStation]`, and an Int16 index works without the cast. The syringe max-speed assignments cast integer constants to double, which C# also converts implicitly. The `SysControl` wrappers cast the result to double before `GetBoolean`, and the cast on `dulSec` is redundant because it is already declared double. One UI call feeds `m.nInjTech` to `Math.Min` together with an int. In each of these the implicit conversion gives the same type that the explicit cast did. I still need to check that `SysControl`'s return type converts implicitly to the parameter type of `GetBoolean`. I also need to check that `Math.Min` with a short and an int still resolves to the int overload, so `SelectedIndex` receives an int.

I am not changing the decimals arguments, the key names, the section order or the empty-key separator writes at the end of each section. Nothing about the file format changes. This is purely a readability change, so I will not reorganise the calls into loops or helpers. Doing that would widen the change and make it harder to review against the old behaviour.

For verification, the key property is that the output stays byte-identical. A good test writes the default INI with known parameter values, including negative and boundary values for the integer fields. It then compares the file with what the old code produced, and reads it back through the method reader to confirm the values survive a round trip. A smaller check should confirm that integer keys such as `MODE`, `TS[0]` and `SYR_VOL` still come out with no decimal separator. That would catch any change in which `Text` overload is chosen.